The B6 capture check decides which world states must show visible motion by using the generic Extend and Sway states. The world-state enum is gaining explicit door, culling and plant-sway states. The check should follow them: a capture in the culling-closed state must show the moving door's position change, and a capture in the plant-sway state must show the plant trunk swaying. Otherwise the motion assertion no longer matches the states that replication actually reports.

Today, when a B6 capture is requested, the bootstrap sets mustObserveMotion only for PlayableOnlineWorldState.Extend or Sway. For Extend it reads GetMovingDoorPositionSignature, and for Sway it reads GetPlantSwayPresentationSignature. Every other state gets 0 and passes. The capture counts as changed only when the starting signature is nonzero and the current signature differs from it. If not, it throws "b6-plant-trunk-did-not-sway" for the sway case and "b6-moving-door-did-not-move" for the other. The enum is being extended with DoorOpening, DoorClosing, DoorFailClose, CullingOpening, CullingClosed and PlantSway, so these checks should key on the specific states. I move the door-position check to CullingClosed and the sway check to PlantSway, and I update the comment to match.

I keep the shape of the check unchanged: the same two signature functions, the same zero-start rule and the same exception strings. That way log parsing and any harness matching on those messages keep working. Pairing the door-position signature with CullingClosed rather than one of the Door* states is a bit unclear to me. It probably matters whether the replication side really moves the door in that state, and I need to confirm this before relying on it. Every other state, including DoorOpening and DoorClosing, still skips the motion requirement. Callers that request captures by state, and any scripts that pass Extend or Sway, probably need updating too. A test should cover three cases: CullingClosed with an unchanged or zero start signature throws the door message; PlantSway without change throws the sway message; and a state such as DoorOpening never throws.